When a tab control is set to look like a folder symbol, the bronze background fill is painted over the tab captions, so the tab labels can disappear. The captions, including grayed ones for disabled pages, should stay readable on top of the bronze fill.

Today CplTabControl_DrawItem picks the fore color, graying it for disabled pages. It gets the tab rectangle from GetTabRect and draws the caption with TextRenderer.DrawText. Only after that, when _tabCtrlAsFolderSymbol is set, does it fill e.Bounds with the bronze brush. Painting is in the wrong order, so the fill lands on top of the text. The doc comment even warns that the fill may cover the caption. I could shrink the fill rectangle or draw the text a second time, but the real fix is to paint the background first and the caption last. Moving the DrawText call below the folder-symbol block does that, and it leaves plain tabs unchanged.

The comment above the handler has to be updated to say the fill is painted before the text. A test should render a folder-style control with one tab to a bitmap. Inside the tab rectangle it should find both bronze pixels and non-bronze pixels, which shows the caption is still visible.